The team HUD can put two ships in the same slot. When a teammate or enemy dies, the living count drops. The next player to join is then written into whichever slot that count points to, even when a still-mapped player holds it. A repeated id also grabs the next free slot rather than its own. Joins should always land in a fresh slot, and repeat ids should refresh their own slot. Separately, when the ping rate is very poor (at or below zero), the network icon should still show red rather than keep a stale state.

Right now OnTeammatesAdded picks the ship from myShips using myCount, and OnEnemiesAdded uses enemyShips indexed by enemyCount. That count means two things at once. It is the number of living ships shown, and it is also the index of the next slot to fill. Deaths lower it, so a later join can Init a slot already bound to someone in myShipsDic. The duplicate-id path has a similar flaw: it initialises the slot at the current count and only then checks the dictionary, so a repeated id takes over the slot at the current count rather than its own.

I'll look up the slot differently. If the dictionary already holds the id, I reuse that player's own ship. Otherwise I take the slot at the dictionary's Count, which is the number of players mapped so far. I could fix this by adding a separate slot counter, but the dictionary already tracks exactly that number, so a second field would be redundant and could drift. The living-count properties keep their display role, and I'll update their doc comments to say so.

One edge case: this assumes entries are never removed from the dictionary on death. If something elsewhere does remove them, Count would again collide with occupied slots, so the removal paths still need a look. Enemies still have no null check, which is unchanged. In the ping code, the lowest branch currently requires rate > 0, so pings at or above 510 ms leave the icon unchanged. I'll drop that lower bound. Tests should cover three things: a death followed by a join lands in a new slot, a repeated id reinitialises its own slot without advancing, and a very high ping shows the red icon.